The scene test harness can only press one on-screen button per frame, so the scripted commands cannot express holding gas and brake together, or steering while braking. Those multi-finger combinations are exactly where the car's touch handling can go wrong. I want the script to accept several buttons at once, written joined with a plus, such as "brake+gas 5" or "left+brake 3", each held for N frames.

Right now Frame takes one button name and builds a single Touch at that button's x position. The command parser accepts only the exact words wait, gas, brake, left and right before passing the word to Frame. I'll split the name on '+' and map each part to its own Touch with Array.ConvertAll. The parser check becomes: every part is one of the four button names, and the whole command still takes exactly one positive count. I'm not adding a separate command or a multi-argument form, because '+' keeps the existing "verb N" shape and the existing malformed-command message. "wait" stays special and still yields no touches. An unknown part such as "gas+foo" fails the check and falls through to the other commands instead of producing an IndexOf of -1.

Multiple touches show up a real problem in PlayerCar. Its per-touch loop turns brake off, and resets the left and right alpha, whenever a touch misses that button. So a later finger undoes an earlier one. That loop has to remember which buttons were hit this frame and release the brake only after the loop. The tests should pin down three things. "brake+gas" slows the car and plays the brake sound once more. "left+brake" keeps leftshow at 0.2. The single-button behaviour stays as before.